The RTF list-table reader and the list-override reader use local variable names that say the wrong thing. In ReadRtfList, the variable holding the slot index of the list in e.list is named as if it were a nesting level, and the buffer holding the \listname text is named "backslash". In the override reader, a whole list object is named as if it were a level. This misleads anyone reading or changing the parser. I want these names to match what the variables hold, with no change in behaviour, so future fixes to list handling are less error-prone.

In ReadRtfList, `list_lvl` starts at -1. On \listid it gets either the index of an existing in-use list with the same id (which is then freed with FreeList) or a new slot from GetListSlot. When the list group closes, `e.list[list_lvl] = e_list` stores the parsed list, and the variable resets to -1. So it is an index into `e.list`, not a list level. That matters because this same parser also tracks real levels: `current_lvl`, `MaxLst`, `curr_level`, and `LevelCount`. A reader could easily mix up `list_lvl` with those. I'll rename it `list_idx`.

The string filled by ReadRtfGroupText for \listname, with its trailing ';' stripped, is the list's name. Calling it `backslash`, with `backslash_length` for its length, makes no sense. `name` and `len` describe it plainly.

In the override section, `list_lvl` really is a level index. It indexes `e_list_or.level` and is compared with `LevelCount`, so it keeps its name. The local `tc.StrList ListLvl = e.list[e_list_or.ListIdx]` is a whole list, though, so I'll call it `list`. I need to check that `list` doesn't shadow or clash with another identifier in that scope. `e.list` is a member access, so a local named `list` shouldn't collide, but the compiler will confirm.

I'm deliberately not restructuring the logic. The for loop starting at i = 1, the `return 2` when GetListSlot fails, and the stripping of only a single trailing ';' all stay exactly as they are. Folding these variables into helpers or narrowing their scope is tempting, but it would mix behaviour risk into a naming cleanup.

Every use has to change consistently, or the build breaks:
- the guarded store at end of group,
- the reset to -1,
- the assignment and FreeList call on a matching id,
- the GetListSlot branch,
- the Length, indexing, and Substring uses on the name,
- the `.LevelCount` and `.level[...]` uses on the override's list.

Since this is only renaming, the check is that the project compiles and existing RTF list parsing gives identical output. A useful regression test imports a document whose list table:
- redefines an already-present listid, to exercise the FreeList path,
- includes a new id, to exercise GetListSlot,
- has a \listname ending in ';',
- has an override whose level is below LevelCount.

The test should pin the stored slot, the list name with its semicolon removed, and the copied level.